In the main menu, picking a control mode (steering, left/right, or tilt) turns that mode on but leaves any previously chosen mode on too, so several can be active together. Choosing a mode should make it the only active one, so gameplay reads one unambiguous control scheme.

Right now the three handlers on MainMenuPanel each flip a static flag to true: the steering handler sets SteerUse, LeftRight sets UsingleftRight, and tilt sets tiiltuse. None of them resets the other two. The summary comment even states that more than one can be true at once. The indicator lights get toggled, so the menu looks exclusive while the underlying flags are not. Whatever reads these statics during play probably checks them in some order, so a player who tapped tilt and then steering could still end up with tilt behaviour.

The smallest fix is to have each handler clear the other two flags when it sets its own. I could replace the three booleans with a single enum, but the statics are likely read elsewhere by name. Keeping the booleans avoids touching those readers. I also update the doc comment to describe the new exclusive behaviour.

One thing still needs a look: whatever sets the initial default, or loads a saved choice, should also leave exactly one flag set. A test should call each handler in sequence and assert that only the matching flag is true afterwards.